Several behaviours of the hex viewer are broken. Dragging the vertical scroll bar leaves the hex, text and side-offset rows where they were, so the view does not follow the thumb. Offset labels ignore the settings: with lower-case letters chosen they are not drawn in lower case, and with the decimal offset base they are still shown in hex. Code that subscribes to the control's standard FontChanged event is never told when the font changes. Scrolling should move every row column together, offsets should follow the chosen case and base, and font changes should reach every subscriber.

ScrollToRow only moves headerPictureBox, hexBox and asciiBox when the vertical bar's Value differs from the requested row. A drag sets Value first and then raises ValueChanged, so OnVerticalScroll calls back with a row that already matches, and nothing moves. I'll set the boxes' top on every call and keep the Value check only to stop the re-entrant loop. The handler is also attached on every UpdateScrollBars call, so subscriptions pile up. I'll attach it once, when the bar is created. The test sets the bar's Value to 1 in a short window. It then checks that hexBox.Top is negative and that headerPictureBox.Top matches it.

The offset labels use format strings like "X{n}L" for lower case. Those do not give lower-case hex digits. The decimal branch formats with "X4" or "X{n}L", so decimal never appears. I'll use "x{n}" for lower case and "D{n}" for decimal, both in the side labels and in the current-position text drawn into resizeBox. While I'm there, I'll dispose the underlined font that is created on each redraw. The side column's image width is read after hexPanel.Left has been placed from addressPanel.Width, so that width lags by one layout. I'll size headerPictureBox and addressPanel first. The test compares bitmaps pixel by pixel. Offsets 0000, 0010 and 0020 hold no letters, so lower case must render them identically. Position 10 shown in decimal should match position 0x10 shown in hex.

OnFontChanged raises the viewer's own delegate but never calls base.OnFontChanged, so Control.FontChanged subscribers are never notified. I'll call base first. The test counts exactly one raise, which also guards against a double notification. Two smaller fixes: the similar-bytes highlight bound should be data.Length > CurrentPosition, and the bookmark-removed handler should pass the event args it receives.